The video page has thread-safety problems. Resuming playback can ask the player to play from a background thread, though the player now expects calls only on the main thread. Posting a request blocks the UI thread. And after the no-network alert, the page stays marked busy.

On resume, the page restores the saved position from Item[0].Position into vm.VideoPos and then calls videoPlayer.Play() directly, in both the restore branch and the else branch. The player's Play raises PlayRequested for the renderer, and its contract is now "called on the main thread". This resume code may well run off the main thread, so I'll dispatch Play through Device.BeginInvokeOnMainThread in both branches. A single marshalled call is cheaper than making the player itself thread-agnostic. App.IsDisapearing = false can stay where it is.

In the submit path, PostRequestJson runs synchronously on the calling thread. That freezes the UI for the whole network round trip, so I'll await it via Task.Run. There is also a separate bug. The early return after the network alert leaves IsBusy true, which probably keeps the spinner up and blocks retries, so I'll reset IsBusy before returning. A test should check that IsBusy is false after that alert, and that the UI stays responsive during the post.